Checking whether a graphic in a graphics layer is selected does not work. The native call returns only a success-or-failure flag, and that flag goes straight into exception handling, so the caller never learns whether the graphic is selected. Callers need the actual selection state.

Right now `IsGraphicSelected` is declared to take the layer handle and a uid and to return a one-byte bool. `Throw_IsGraphicSelected` passes that bool to `Runtime.Interop.HandleException`, and `IsGraphicSelected_WithLock` just takes the lock and calls it. That return value is treated as the call's success status, the same pattern as the other wrappers in this class. So the selection state has nowhere to come back through, and both wrappers return void. The native function probably writes the result into an out parameter, and our declaration omits it, which likely leaves the stack signature mismatched as well.

I'll add a one-byte-marshalled `out bool selected` to the extern and thread it through both wrappers. This keeps the return value as the status for `HandleException`. The alternative of reusing the return value as the answer would break that convention and lose error reporting. Callers of `IsGraphicSelected_WithLock` elsewhere will need updating, and they still need a look. A test should select one graphic, leave another unselected, and assert that the out value is true for the first and false for the second.